Each data-entry form that saves inside open transactions carries its own private routine for abandoning a save that fails validation or is refused. These copies disagree on which transactions and connections they end and how they handle errors. In the opening-balances form, if the audit rollback throws, the GL rollback is skipped, and the connection closes are unguarded. A failed or cancelled save should reliably end every transaction it opened and close the connections, the same way on every form.

On a failed CheckData, or when posting a debit or credit line reports ErrorInd = "Y", this form calls its private RollbackAll and exits. That routine puts frmParent.AudTx.Rollback() and frmParent.GLTx.Rollback() in one Try with an empty Catch. If the audit transaction has already ended and its rollback throws, the GL rollback never runs. It then closes AudConn and GLPostConn outside any Try. frmBankMgt and frmGLAccounts have the same single-Try shape over Tx and AudTx. frmJV loops with a Try per transaction. frmSales uses a PostGL flag to decide whether GL is included. The same intent is written four different ways, with different gaps.

Instead of fixing each copy, I'll point every abort path at one shared RollbackOpen and delete the form-local versions. A per-form list of transactions is what these copies already do, and it is what lets them drift. The shared routine probably ends whatever transaction is still open and skips one that has ended or never began. How it finds those, and whether it closes connections one by one, still needs a look. frmSales loses its PostGL argument, so the shared routine must cope when no GL transaction exists.

Every call site in these forms must change, including the cancel-on-delete paths in frmJV and frmStockTransfer and the catch block in frmSales. Any other form with its own copy needs checking. A test should force CheckData to fail in this form and confirm that no transaction stays open and both connections are closed. It should also confirm the GL transaction is still rolled back when the audit transaction has already ended.